Several spots in the Delphi SCI resolution code cast values to types they already have, such as casting a SciClass to SciElement, a variable's Type or a type definition's OriginalType to SciReference, and a code block to SciObject. These casts add noise and hide the real intent. I want them cleaned up so the code reads plainly, with lookup and resolution behaving exactly as it does today.

The code in question casts a SciClass to SciElement before reading Kind. It casts v.Type and typeDef.OriginalType to SciReference before reading ReferencedElement. It also casts ret to SciObject before reading ContainingScope. If those members are declared on the static types already in use (SciClass, the type of SciVariable.Type, the type of OriginalType, SciCodeBlock), then each cast is an upcast or identity conversion and does nothing at runtime. That has to be confirmed against the declarations first. If any of those properties returns a base type, the cast is a real downcast and dropping it would break the build, or change which member is bound if a member is hidden with `new`.

Assuming they are plain upcasts, I drop them and touch nothing else. In particular I keep the explicit (SciVariable)el cast, because the nearby comment relies on it throwing so ResolveRec's catch can return null. Taking out the needless casts also makes that one meaningful cast easier to spot. Existing tests for finding the program, resolving variable types, scope walking and alias-chain resolution, including the A=B, B=A cycle, should still pass unchanged.